The dialect-to-database table maps each NHibernate dialect name to a bare number: 2, 8, 16, 256, 1024, 2048, 4096 and 8192. Nothing in the table says which database each number means. The same numbers are used elsewhere, and there the labels are already inconsistent: 2048 is marked as Sybase in one branch and treated as Informix in another. I want each entry to say plainly which database kind it stands for. The looked-up values must stay exactly the same, so that code which compares them keeps working and readers stop misreading the codes.

The static setup fills `_dialectDBMap`, a Hashtable keyed by each dialect class's simple `Name`, with integer database codes. All MySQL variants share one code, and so do both MsSql dialects and both Oracle dialects. Nothing connects a number like 2048 or 4096 to a database except the reader's memory. `GenericDialect` maps to 2048. The column-type code treats 2048 as Informix for its float handling, yet it had the comment "Sybase" on that branch. It also labelled 64 as Informix, which is probably Sybase. The literals are what let those labels drift apart.

My plan is to replace every literal in the map with the named database-kind constants on `DBType` in Ormtypemapper, and add the using directive for that namespace. The same constants are being used in the type-mapping utility and the column-type code, so every place that compares against these codes names them the same way. I could have added a private enum or local constants next to the map. That would create a second source of truth, and the numbers that other code compares against live with `DBType`. A single shared set of names is the only thing that stops the labels from drifting again.

The comment above the map needs rewording. The shared-code grouping stays true and is clearer when given as names: the MySQL variants, the two MsSql dialects and the two Oracle dialects. The line claiming each code is a power of two should go. The names now carry the meaning, and I would rather not keep a claim about numeric values in this file. The note that Hashtable.Add throws on a repeated key still applies, because each dialect still appears once.

The main edge case is value identity. Each constant must equal the literal it replaces, and it must also stay an int, so that the value boxed into the Hashtable compares equal where callers unbox or compare it. If a constant differed even slightly, lookups would quietly route a dialect to the wrong type mapping. The worst places are the Informix float branch and the generic fallback inside the type search. Mapping `GenericDialect` to the Informix kind is odd, but it matches the existing 2048 behaviour, so I keep it rather than change behaviour here. Other literal uses of these codes elsewhere in the project still need a look.

A test should pin the lookup result for every dialect name in the map against the expected numeric code. It should also check that the three MySQL dialects, the two MsSql dialects and the two Oracle dialects each resolve to one shared value. Another check should confirm that `GenericDialect` resolves to the same code the Informix branch of column-type generation tests for. That makes any later renumbering or relabelling fail loudly.